When a production job is opened from the production schedule's open-jobs view and marked fully made, the job is recorded but its works order stays open. This happens even though that job was the order's last outstanding one. Opening the same job another way seems to clear the order, so the schedule path leaves works orders hanging and users have to tidy them up by hand. A works order should be cleared as soon as its last open job is completed, however the job was opened. The Record button should also end up disabled afterwards.

The schedule form, frmInvProductionSchedule, has a job filter whose second entry shows open jobs only. When an appointment is about to be shown, C1Schedule1_BeforeAppointmentShow takes the production number from the appointment body and opens frmInvProductionJob for it. On that form the user ticks chkManufactureComplete, sets nudManufacturedQty and presses btnRecord. The job row itself is marked completed with its made quantity. What does not happen on this path is the works-order check: tblInvWorkOrder.bitCleared stays 0 even when every other job on the order is already complete.

The likely cause is in how the job form is launched from the schedule. The appointment handler probably opens the form in a mode or with a context that skips the step checking for sibling jobs. Or it hands over only the production number, and the code that clears the order may depend on state the schedule never sets, such as the works-order ID or a reference to a parent works-order form. I need to trace the record routine in frmInvProductionJob and see what it reads before deciding whether to clear the order.

I would rather fix this inside the job form's record logic than have the schedule clear the order after the dialog closes. Keeping it in the record routine means every caller gets the same behaviour, and the order is cleared in the same save that completes the job. Copying the check into the schedule would let the two paths drift apart again. Concretely, once the job is saved as complete, the record routine should look up the job's strInvWODocID from tblProductionSchedule. It should then clear the order only when no row for that order has blnCompleted = 0.

There are a few edge cases. An order whose other jobs are still open must stay uncleared. A job recorded without the complete box ticked must not clear anything. The check should read from the database rather than from the schedule's in-memory dataset, because the dataset may be filtered to open jobs only and would then hide the siblings that are already complete. Disassembly jobs should follow the same rule unless the existing code treats them differently. I need to check that.

After recording, btnRecord should be disabled, as it already is on the normal path, so the user cannot record the same job twice. If the schedule keeps its open-jobs list in memory, it should also refresh so the completed job drops out. That is secondary, though.

The test builds a company with one works order, WO1, and two jobs. PS2 is already completed with 2 made, and PS1 is open with 3 required. It selects the open-jobs filter and asserts that the only row listed is PS1. It then opens the job through the appointment handler by reflection, completes it with quantity 3 and records. Finally it reads PS1's completed flag, its made quantity and the order's cleared flag from the database, packed into one number, and expects 131. That pins down all three effects together, and also checks that Record becomes disabled.